In the nitric acid MSDS viewer, turning back from the first page wraps to the last page by using a hardcoded sprite index. That index only matches the current page count by coincidence. If pages are added or removed, the wrap shows the wrong page or fails. It should follow the page count instead.

In TurnToPrevPage, the else branch runs when the current page is not above 1. It sets the sprite to MSDSPageImages[12] and currentPage to PageCount. PageCount is 13, so index 12 is the last page today. The doc comment on PageCount even warns that the two values must change together. That kind of coupling gets missed. I'll derive the index as PageCount - 1, so the sprite and currentPage stay consistent by construction, and drop the warning from the comment. The Scenario5 book script has the same issue with hardcoded 2 and 3, so it gets the same fix.

Edge cases: CheckMarkList[currentPage - 1] is read right after. With currentPage = PageCount, that is the last slot, as before. It still assumes the sprite list really holds PageCount entries. That is probably configured in the inspector and worth a look. A test should pin down that going back from page 1 shows the last sprite and sets currentPage to PageCount.